The "pegado especial" flow repeats the same step in two places. After a downloaded copy of a concept replaces an existing one, its decomposition lines and its attachments are moved to the idx of the concept being replaced. The step lives once in clsPMTv8 and once in clsDescomposicion, written almost the same both times. Any fix to how lines and attachments follow the copy has to be made twice and can drift. The wanted outcome is one shared piece of logic with behaviour kept the same.

Today clsPMTv8 and clsDescomposicion each loop over two SQL statements. One reassigns Descomposiciones.padre and the other reassigns Adjuntos.id_concepto. Each statement goes from the copy's current idx to the idx being taken back, run with an OleDbCommand on the budget's connection. Right after that, both places call SetDataLong("idx", ...) on the copy. The clsPMTv8 loop reuses an outer cmd variable and uses its own cnn. The clsDescomposicion loop declares a local cmd and uses pmt_padre.cnn.

I'll move the loop into a Friend method on clsPMTv8 that takes the copy and the target idx. The clsPMTv8 call site uses it directly, and clsDescomposicion calls it through pmt_padre. Placing it on clsPMTv8 is natural because the method needs cnn, and the other caller already reaches the connection through pmt_padre. The ordering limit stays the same. The method reads copia.GetDataLong("idx") before SetDataLong overwrites it, so both callers must keep calling it before the idx is reset. The parameter order (new idx first, old idx second) must match the positional ? placeholders, which OleDb binds by position, not by name.

The existing tests Copiar_y_pegar_partidas and Pegado_especial_en_una_base already exercise both paths. They should still pass unchanged and keep pinning down that the pasted concept keeps its lines and totals. While I'm in the test file, I'll fold their duplicated save and restore of the CopyPaste settings into one helper that returns a restore action.